The ActFx action exposes its list of effect child names through a property whose name is misspelled ("childNmae"). It is awkward to read and search for, and it looks like an error to anyone maintaining the effect code. The property should have a correctly spelled, descriptive name. Behaviour must not change: parsing the "childs" XML attribute and hiding the named children stay exactly as they are.

ActFx fills the childNmae string array by reading the "childs" attribute from the XML node and splitting it on commas. HideChild loops over that array, skips empty entries, and looks up each named child under the effect object's transform with ToolDispose.GetChild. If the child is not found, it logs "Not found this child". The only problem is the typo in the name. I'll rename the property to childNames, which also says it holds a plural array, and update every reference in the constructor and HideChild.

I keep the XML attribute key "childs" as it is. Renaming it would break existing data files, and the task only asks for a clearer identifier in code. The property has a public getter, so other classes may read childNmae. I still need to search the whole project for outside references and update them, or the build will fail. Nothing about behaviour changes, including the empty string that Split returns when the attribute is missing. A useful check is that the project compiles and that an effect with a "childs" list still hides those children.